An Arabic-language offer preview must still reach the mobile app when the offer has only an English description. The Arabic title should come through, and the description field should be present in the JSON with a null value. It should not break the response, be dropped, or show up in the wrong language. Please cover this with a regression test so it stays that way.

MobileOfferPreviewModel is built from a MobileOfferPreviewViewModel and a ServiceLanguage, and it probably picks TitleEN/TitleAR and DescriptionEN/DescriptionAR by language. I don't have a test that covers an offer filled in for one language only. Take an offer with TitleEN, TitleAR and DescriptionEN but no DescriptionAR, requested in AR. That is exactly where the preview could throw, leave out the Description key, or fall back to English text. I want to pin the behaviour the client relies on: the Arabic title "عرض" and a Description token of type Null. I will not fall back to "Half price", because mixing languages on one card is worse than an empty description.

The test serializes with JsonConvert and checks the result through JObject rather than reading the model's properties directly. That way it catches anything on the model that changes what gets sent, such as a JsonIgnore or a NullValueHandling setting that strips null members. Reading json["Description"].Type also fails if the key is missing entirely, which is the point. I still need to check how the model and its attributes handle nulls. For the test file itself, I need to add the Newtonsoft.Json and Newtonsoft.Json.Linq usings and the OfferModels.Models namespace.